Several chart series kinds don't end up laid out properly when a RadChartView is drawn. After drawing, their data points are supposed to sit inside the chart's area with distinct layout slots. Today some kinds leave points at a default or out-of-bounds slot, or give every point the same slot. The kinds involved are line, area, stepline, scatter line, range, HLC, waterfall, polar line, radar line, funnel and donut. Every series kind should get a real layout for its points in its matching area type. Otherwise rendering, hit-testing and labels for those charts are wrong.

Laying out a series should give each data point a LayoutSlot that reflects its value and category. Some series kinds don't get that. The test file already checks some drawing behaviour, but nothing covers the whole range of series types. So a kind whose layout path is missing or broken can quietly leave its points with empty or identical slots. The likely cause is that layout for certain series kinds is not wired up, or their area type is not handled. The fix probably sits in the series and area code in other files, and I still need to look there for each kind that fails.

I could write one test per series type, but that repeats a lot and new kinds would get skipped. Instead I'll use a single table-driven test. It pairs each series with its ChartAreaType (Cartesian, Polar, Funnel, Pie) and gives it two data points of the matching type. Those are CategoricalDataPoint, ScatterDataPoint, RangeDataPoint, HlcDataPoint, WaterfallDataPoint, PolarDataPoint, FunnelDataPoint and PieDataPoint. Each chart is 300 by 200 and is drawn through the existing Draw helper. The containment assertion's message carries the series type name, so a failure there says which kind broke.

The test checks two things. First, the centre of every point's LayoutSlot lies within the rectangle from (0,0) to (300,200). That catches points that were never placed or landed far outside. Second, the two points' slots differ. I skip that second check for PieSeries and anything derived from it, which likely includes DonutSeries. A pie slot may be the whole pie bounds for every slice, so equal slots there are probably expected and not a bug. The waterfall data uses a negative second value, so a decreasing step gets exercised. The radar line uses categorical points in a polar area, which tests the category-to-angle path.

Edge cases worth noting: HLC and range points whose values produce a very tall slot still have to centre inside the area. Funnel points are ordered, so 50 and 20 must give separate slots. Anything the test exposes needs fixing in the relevant series or area layout code before it passes.